This file doesn't compile. It imports LevelEditor.LevelEditorBlock as a namespace, but it is a class now. GetGroundPoint also still uses the old CHMVector3D point type, while the height-map and level-editor data use CFloatVector3. It needs to build again with consistent point types.

The file opens with a plain using for LevelEditor.LevelEditorBlock. That directive only works for a namespace, and LevelEditorBlock is now a class that holds GroundType, LevelEditorDynamicBlockInfo and a static UnMarshal. The right form is a using static directive. It brings those nested types into scope as before, so code here that says GroundType or LevelEditorDynamicBlockInfo can probably stay unqualified. An alias like the one the block proxy base uses would also work, but it only covers one name, and this file may need more than one.

GetGroundPoint passes its out parameter straight to m_oHeightMapToolkit.GetHeight, and the fallback returns an INVALID point. The data classes now hold CFloatVector3 for their Point, Position and oCenter fields, and the toolkit probably uses it too, so I'll change the signature and the fallback to CFloatVector3.INVALID. Every caller of GetGroundPoint still needs to be checked for the new type. A test should pin down two things: with no toolkit, the method returns false and yields CFloatVector3.INVALID, and with a toolkit it passes back whatever GetHeight gives.